The shared API helper in CalteZa.Utils creates a new HttpClient for every request and never disposes it. Logins, searches, profile updates and posts each leave a client behind, and its handler and connections stay open until the garbage collector gets to them. On a phone that makes many small calls, this wastes sockets and memory. Each request should release its client once the response has been read. Timeouts, authorization headers, parsing and error handling must behave exactly as they do now, so no caller sees any difference.

Every request method in this helper follows the same pattern. It creates an HttpClient, in most methods sets a Timeout either inline or on the next line, and for the authenticated calls it sets DefaultRequestHeaders.Authorization from the token. Then it awaits GetStringAsync or PostAsync, reads the body as a string and parses it with JObject or JsonConvert. The client is a plain local and is never disposed. Nothing keeps a reference after the method returns, so the HttpClientHandler and its pooled connections stay open until finalization. That is the leak I want to close.

The obvious alternative is one static HttpClient shared by every call. The code itself argues against doing that here. The timeouts differ between methods: most use 10 seconds, the tour-plan fetch uses 30, postRegistration uses 50, and two methods set none. The token is also put on DefaultRequestHeaders, which belongs to the client and is shared by every request it sends. A shared client would mean moving every auth header onto a per-request HttpRequestMessage and handling timeouts with cancellation tokens. That rewrites each method's request logic. Disposing the per-call client keeps every method's behaviour byte-for-byte the same and only adds cleanup, so I'm turning each local into a using declaration. A shared client may still be worth doing later, but it is a separate change.

A using declaration disposes at the end of the enclosing block. Inside the try-wrapped methods that block is the try itself. Disposal therefore happens after the awaits finish, and it also happens when GetStringAsync throws or times out, before the catch runs. In putData, postData, postRegistration and the log-user-action method there is no try around the client, so the scope is the whole method. I need to confirm that nothing uses the client or the HttpResponseMessage after the scope ends. As far as I can tell, each method reads the content into a string and returns parsed data, never the response or the client. Disposing the client does not cut off any stream a caller still holds. I'll still check each method's tail once more before finishing. Using declarations also need C# 8 or later, so I must confirm the project's language version allows them. If it does not, I'll fall back to using blocks.

One case needs care: the JSON-posting method that awaits PostAsync with ConfigureAwait(false). Disposal there runs on whatever thread the continuation resumed on. That is fine for HttpClient. The request content objects, such as the StringContent this method builds and the FormUrlEncodedContent passed in by callers, are left as they are. The passed-in content's lifetime belongs to the callers, and changing any of it here would widen this change.

Nothing else has to change. The method signatures, return types and exception handling all stay the same, so callers need no update. The other edits going in alongside this one are about view-model state, stale search results and a title string. They don't touch this helper.

Testing disposal directly is awkward without injecting a handler. The most useful test is to point a few representative methods at a stub endpoint: one GET with a timeout, one authenticated POST, and one of the methods without a try. The test should assert that the parsed results are unchanged and that a failing or timed-out request still goes down the same error path. Ideally a counting handler would also confirm that it is disposed once per call. A quick manual pass should then cover login, place search and a profile save.